The BMP-to-raw-RGB reading code in the PDF image object is cluttered with redundant casts: uint offsets are cast to long before being used with long arithmetic, and the byte-assembly in ReadUInt32 wraps an expression that is already uint in another cast. Clean these up so the code is easier to read, with behaviour unchanged.

Right now the loader reads the pixel-data offset as a uint from position 10, then passes (long)dataOffset to stream.Seek and subtracts (long)dataOffset from stream.Length. Both casts are no-ops in practice, because Seek takes a long and uint converts to long implicitly without loss. The same holds in the starting index of the reverse loop. In ReadUInt32, b2, b3 and b4 are each cast to uint, shifted, and OR'd with b1. The result is already uint, so the outer (uint) and the extra parentheses add nothing. These look like noise, not intent, so I'm dropping them.

The risk to check is whether removing a cast changes which overload or which arithmetic type gets picked. stream.Length is long, so long minus uint still evaluates as long. The 1L literal keeps the loop expression long before the (int) cast, which stays as it is. The shift precedence in the return is unchanged because << binds tighter than |. A test should decode a known 24-bit BMP before and after and compare the byte output exactly. It should include a width that needs row padding.